Taking an achievement's reward in the achievements dialog has no automated check that the achievement's star shows its first gold section afterwards. Before any level is taken, the star should show no gold section. I want a regression test covering this, so that a break in how the star reflects progress gets caught.

Only this test file changes, so the work is coverage for existing behaviour. I start the player with the training ground built, using SocialJobTests.Start(true, ...), and wait until the "builder" achievement appears in the logic data. Then I open the AchievementsDialog through the GuiManager and find the AchievementItem. The star's gold section is probably the "_star/_goldBack" Image, filled by fillAmount. I'm inferring that from the hierarchy and still need to confirm it against the item's code and prefab.

The test checks the image is inactive before anything is taken, clicks "_takeRewardButton" through EngineHost.Click, then checks the image is active with a fillAmount of exactly 0.205. Comparing the float exactly is fragile if that value comes from a calculation and not a serialized constant, so I need to look at how it is produced. I go through the button rather than setting state directly, because that covers the real claim path and refresh.